The licence client has to build and run on .NET Framework 4.8 and Mono as well as on newer .NET, but this file calls APIs that only exist on newer runtimes, so it does not compile there. The user-key hash and the client-name parsing need to work on the older frameworks and give exactly the same results as today, so existing keys and tokens keep matching.

`HashUserKey` joins a value from `d.dp` with the input, hashes it with the static `SHA256.HashData`, and returns `Convert.ToHexString(array, 0, 16)` lowercased. That is 32 hex characters from the first 16 bytes. Neither API exists on .NET Framework 4.8. The client-name code calls `str.Split(' ', StringSplitOptions.RemoveEmptyEntries)`, and the single-char overload with options is also missing there. I plan to route hashing and hex through the shared crypto compat helper, the same one the RSA key import in this change uses. I still need to check that its `Sha256` and `ToHex` behave like the built-ins.

The output must not change. The comment notes that the UserKey binding uses a case-sensitive comparison, so the string has to stay lowercase. Hex-encoding the full 32 bytes and taking the first 32 characters gives the same result as encoding the first 16 bytes. I keep `ToLowerInvariant`, because I can't be sure the helper's hex case matches. For the split I use the char-array overload, which is available on both runtimes. A test should check that `HashUserKey` gives the same string as before for a fixed input, including length and case. It should also check that "x y z" and inputs with repeated spaces give "x", and that an empty value falls back to the default name.